Calling GetIndividualsSearchInformation on the RE web services host under Mono does not work the way it does under WCF on .NET. A wrapped JSON POST should reach the operation with every parameter bound, like the other POST operations, so mobile clients and the host tests can use it.

The operation's WebInvoke UriTemplate is "GetIndividualsSearchInformation?". The trailing question mark opens an empty query part and declares no query variables. WCF on .NET seems to accept this. The new wrapped-JSON request formatter, however, builds its own UriTemplate from the attribute's string and matches it against the message's To address before binding body members to parameters. Under Mono that template probably either fails to parse or fails to match a plain request URI. Either way the request never binds. I could make the formatter strip a trailing "?" from every template, but that hides a malformed template in one place. The "?" has no meaning here, so I am dropping it from the attribute instead.

A client that posts to the URL with a bare "?" should probably still match, because the query is empty, but I want to confirm that. Other contracts may carry the same stray "?" and still need a look. A test should start the host under Mono and POST a wrapped JSON body with user, password, databaseNumber, key, deviceId, tag and constituentIds. It should then check that the reply is a populated result and not an error or default-bound parameters.